The delete-folder dialog removes whatever folder SelectedFolder points at, recursively, even when that folder lies outside the user resources directory. Deleting should only happen inside that directory; anything outside it must be left untouched so files elsewhere on the server are never wiped.

Right now btnOK_Click calls Directory.Delete on SelectedFolder.FullName with recursion enabled and never checks where that path sits. Then it builds an encoded return path to the "Common" folder under GlobalSettings.DynamicSiteInfo.UserResourcesDirectory and registers the close script. Where SelectedFolder gets its value still needs a look, but nothing in this handler limits it to the resources tree. I want the delete to proceed only when the folder sits beneath that root. I'll take Path.GetFullPath of the configured directory, trim any trailing separator of either kind, and add exactly one Path.DirectorySeparatorChar. Then I compare with StartsWith, ignoring case.

The separator matters. Without it, a sibling such as a "UserResourcesX" folder would pass a plain prefix test. With it, the root itself fails too, which is what I want, since deleting the whole tree shouldn't happen here. I could instead normalise and compare DirectoryInfo parents, but a prefix check on full paths is simpler. It relies on SelectedFolder.FullName already being a resolved path, which it should be since FullName is fully qualified. When the check fails I just return, so the popup stays open and nothing is deleted. Tests should cover: a nested folder is deleted, while the root itself, a sibling sharing the prefix, and an outside path are all left in place.